The hand-written layout components, NavMenuBase among them, read like generated Razor output. They use `__builder` parameters, fully qualified type names, doubled parentheses and a stray `#pragma warning restore 1998`. The cleanup should make them idiomatic C# and easier to maintain, while the rendered markup stays exactly the same.

In NavMenuBase, BuildRenderTree takes a parameter named `__builder`, typed with the full `Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder` path. It opens a `nav` with class `core-navmenu`, adds `MenuItems` as content and closes the element. `MenuItems` is declared as a fully qualified `RenderFragment`. There is also a `#pragma warning restore 1998` with no matching disable, so it does nothing useful and only adds noise. The sibling components PageSection, PageHeader, SectionHeader and the top-row nav share the same style, so I'm cleaning them all consistently.

I'll add a using for the Rendering namespace, rename the parameter to `builder`, drop the full qualification on `RenderFragment` and remove the pragma. Sequence numbers, element names and attribute values must not change, or diffing and the markup will change too. Elsewhere, SectionHeader can pass `AdditionalAttributes` directly instead of through the TypeCheck helper, and redundant parentheses in the conditions go. A render test should confirm each component still emits identical markup.